The brush-to-color helper in DevExpress.Maui.Core.Internal no longer builds against the current MAUI graphics API. It calls `IsNullOrEmpty` as an instance/extension method on `Brush` and uses `PaintExtensions.ToDrawable`, and these forms are not available there. The code needs to build again with no change in behaviour: null and empty brushes still fall back to the color, and Android drawables still convert the same way.

At present `IsNullBrush` and the color/brush setter call `brush.IsNullOrEmpty()` as if it were an extension on `Brush`. `ToPlatformBrush` calls the static `PaintExtensions.ToDrawable(Brush, context)`. Against the MAUI version the project now targets, these call shapes most likely do not resolve. The check I want exists as the static `Brush.IsNullOrEmpty(Brush)`. The Android conversion is an extension on `Paint`, so I call it as `((Paint)Brush).ToDrawable(context)`. The cast relies on `Brush` being convertible to `Paint`, and I still need to confirm how MAUI provides that. I am switching to these forms rather than writing my own null/empty helper, so the rules stay the same as MAUI's.

The logic does not change. A null brush still counts as no brush. An immutable empty brush counts as no brush, and a mutable empty one does not. In the setter, a null or empty brush still keeps the given color. `ToPlatformBrush` still returns null when `Brush` is null. Other files that call the old forms probably need the same edit. Tests should check that (Red, null) gives Color = Red with no brush, that an empty immutable brush is treated as null while an empty mutable one is not, and that a non-null brush produces a drawable.